A response instruction can carry its text and a location, but it cannot point at one of the maps that belong to the site its transaction settings sit under. Operators want to pick a map from that site to show alongside an instruction, or leave it empty when no map applies. The choice has to survive a save and reload like the other instruction fields, so the data access for response instructions must also write the chosen map when an instruction is inserted or updated. Instructions without a map should keep working as they do now.

The data access class for response instructions builds the adapter commands by hand. The insert writes ID, TransactionSettings_ID, Instruction and Location, and then reads RowVersion back. The update sets TransactionSettings_ID, Instruction and Location, guarded by @Original_ID and @Original_RowVersion, and also reads the new RowVersion back. The business object now has a Map property that stores into _row("Map_ID"). If the commands never mention Map_ID, that value sits in the DataRow and is lost when the row is saved. So the map would seem to stick until the next reload.

I am extending both statements in the same style. I add [Map_ID] to the insert column list and its values, and [Map_ID] = @Map_ID to the update's SET clause. Each command gets a @Map_ID parameter made with CreateParameter: UniqueIdentifier, size 16, source column "Map_ID", DataRowVersion.Current, nullable True. That matches how TransactionSettings_ID is already declared. In the update I put the new parameter after @Location and before the @Original_ parameters, which keeps the list in the same order as the SQL text. I don't switch to a command builder or generated SQL. These commands also fetch RowVersion back and check concurrency by hand, and a one-off rewrite here would break from the pattern the rest of this class uses.

Nullability is the main edge case. The setter writes DBNull.Value when the map is Nothing, so the parameter must accept null. Passing True for the nullable flag should cover that, though I still need to check what that argument does inside CreateParameter. The getter looks the map up in the parent site's Maps by ID and returns Nothing when no map matches. A stale Map_ID therefore reads back as no map rather than throwing. The delete and select paths are outside this change. The select probably needs to return Map_ID, or the getter will fail on a missing column, so that needs a check.

Beyond this file, the ResponseInstruction table needs a nullable Map_ID uniqueidentifier column, probably with a foreign key to the maps table. That comes through whatever schema upgrade mechanism the project uses. Any DataTable schema that is built in code rather than filled from the database needs the column as well. I also need to decide what happens to instructions that point at a map when that map is deleted: clear the reference, or block the delete.

For tests, I want a round trip. Create an instruction with a map from its site, save it, reload it, and check that Map returns the same ID. Then set Map to Nothing, save and reload, and check that it comes back Nothing and Map_ID is DBNull. I also want an update of only the map to bump RowVersion without a concurrency failure. Finally, an instruction saved without a map should insert cleanly, with the existing fields unchanged.